The business logic tests run against their own subclass of PcClientDbContext that replaces its configuration, so they miss what the program sets up, such as the lazy loading of navigations that is now wanted. They also build the schema themselves rather than through the migrations. The tests should use the program's real context and schema, differing only in the database file.

Today LocalOrderBusinessLogicTests and BusinessLogicFixture each declare a small subclass, FileDbContext or FileDb, whose OnConfiguring calls UseSqlite with a temp path and never calls the base. Any option the program adds in PcClientDbContext.OnConfiguring is therefore skipped in tests. That includes the UseLazyLoadingProxies call I am adding so that virtual navigations load when first read. EnsureCreated also builds the schema straight from the model, so a broken migration would go unnoticed. Adding the proxy call to each subclass would just copy the configuration and let it drift again.

Instead I will construct PcClientDbContext itself and redirect it with Database.SetConnectionString to the per-test temp file. I will create the schema with Migrate. The fixture's Db() becomes the one place that does this, and the scoped DI registration reuses it. Every context must be redirected before its first query, or it would open pcclient.db. The tests should confirm that data goes to the temp file and that navigations on loaded entities are filled without Include.